The subset options in pivot-table queries are currently named Start, Range and End. Start clashes with the Start offset property, and Range suggests a bounded window. The wanted names describe where the subset is taken from: the head, the middle, or the tail of the sequence.

The executor switches on _subset.TakeFrom. The Start case takes _subset.Count?.Value items, defaulting to 1. The Range case skips _subset.Start?.Value items, defaulting to 0, and applies Take only when Count is set. The End case counts the input and enumerates it again, returning the whole input when Count exceeds the length. The enum member Start reads the same as the Start property used in the Range branch, which makes the code confusing. Range is also misleading, because with no Count it runs to the end of the sequence. Head, Middle and Tail name the position and nothing more.

This is a rename only, so every branch body stays exactly as it is. The enum in Subset needs renaming, along with every other reference: serializers, the query builder, the UI and any persisted or JSON forms that store the names as strings. That last group probably needs a compatibility mapping, and I still need to check it. Tests should confirm that each renamed case gives the same results as before, including the defaults and the Tail case where Count exceeds the length.